The signing and timestamp certificate name lookups in this data-access class no longer build, because the certificate entries now come from the app's models namespace, where the name field is called differently. Both lookups should work again and return the same certificate names as before.

APICertificateName and TimeStampCertificateName filter _CertificateList by CertificateTypeID, comparing it with LoginRepository.SignClientCertificateType or LoginRepository.TimestampClientCertificateType. They take the first match and return its CertificateName, using null-conditionals, so a null list, no match, or a match without a name all give null. Other code is moving away from SignPad.Domain and into SignPad.Models. LoginRepository no longer imports SignPad.Domain and now defines the two type constants itself. The certificate element type probably lives in SignPad.Models now and exposes Name instead of CertificateName, so this file needs that namespace imported and must read the new property.

I keep the lookup logic exactly as it is, including the null-conditional chain and the first-match rule for duplicates. I only switch the property and add the using. I could add an adapter that keeps a CertificateName alias, but that would leave two names for one value. I still need to check that the model's Name holds what CertificateName used to hold. A test should confirm that each getter returns the first matching type's name, and returns null when the list is null or has no entry of that type.